Several UI tests reach their screens through shortcuts instead of the way a player does. They call Helper.QuickOpenMenu to jump to the pet or union page. They patch MyPlayerInfo state by hand, and one test plants its own "Main Camera" object. Because of this, the tests can pass while the real route through the town's buttons, such as HeroBtn and the common menu entries, is broken. The tests should drive the menus by tapping the same buttons a player taps, and rely on the scene's own setup.

In the menus test, the town opens, I tap HeroBtn and walk the common menu by tapping Common_11 and Common_13. After that, the test feeds the skill info and jumps to the pet page with Helper.QuickOpenMenu(E_COMMON_UI.PET). It checks the skill tip only after that jump. The jump goes around the Common_1 button, so a broken pet entry in the list would go unnoticed. The tip check also depends on the jump having refreshed the menu. I want to feed GCGetPlayerAllSkillInfo with remainPoint 2 before tapping HeroBtn. Then the tip on Common_3 has to be active as soon as the common menu first opens. After that, the pet page is reached by tapping List/Common_1. That tap still turns the menu's page, so the check that the way back to MenuMainUI fires once still tests the same handler subscription.

The victory test creates its own tagged camera. If the level scene already provides the camera the hero's victory narrows, that object only hides a gap. I plan to drop it, but I still need to confirm the level brings its own main camera.

The same shortcut appears in other suites. The pet and union helpers should tap HeroBtn and then Common_1 or Common_8, and read the view through View<T>() instead of ComponentSingleton or Shown. This also removes the manual AssetProperty setup. The growth-reward banner test can reach its banner through a shared TapPopupBanner helper that goes through the real popup button. It can then check the full-bag refusal through the MSGBoxUI before the successful claim. The tests should pin down that each button opens its page, that the tip shows from data fed beforehand, and that a claim is sent exactly once.